The private helper that probes each scan address is named IsValidControllerIpAddress, but it returns nothing and only tries the address. It is called that way from the address scan. The name should say what the method does, so readers stop looking for a return value that never comes.

Today the scan loop calls IsValidControllerIpAddress for up to three addresses from ScanAddress. Each call is guarded by _stopScanning, and ClearEvents runs after the last one. The method is void. It returns early on an empty string, and its doc comment says any exception, including one from the client callback, is swallowed so the next address is still tried. An "Is…" name suggests a boolean check, which misleads anyone reading the call sites, where no result is used. I'm renaming it to ProbeControllerAddress, a verb phrase that matches its fire-and-continue behaviour. Changing it to return a bool would alter the control flow for no reason.

This is purely a rename: the body, the empty-string early return and the exception swallowing stay as they are. The method is private, so only the three calls in the scan need updating, though a quick search for other references in the class is worthwhile. There is no behaviour to test beyond the scan still building and probing the same addresses in the same order.